The settings code that assigns images and fills option lists for piece-section fields (attribute, named attribute, grain, nest, and the four edge fields) matches field names against label strings held on the Convert class, and encodes spaces through Convert.m_Spazio. That ties the section settings to the converter's internal state for what are really fixed field identifiers. The code should match these names against shared common string definitions and treat the space as a plain literal. Matching, image indices, the nest tool-setup list and the &nbsp; encoding must all behave as they do today.

Today this block walks the section settings and, for each entry ss, decides an image index j by comparing ss.stName against Convert.m_FieldATTRLAB, m_FieldATTRNAMEDLAB, m_FieldGRAINLAB, m_FieldNESTLAB and the four edge labels. Each comparison is guarded by the matching CommonSet.m_enField... flag, and the edge cases also set enEdgeProp. Further down, the nest-section path compares against the ATTR label twice, once for the custom attribute branch and once before reading tool-setup titles through LeggiAttrezzaggioTitle. After the list is joined with "%", spaces are swapped for "&nbsp;" using Convert.m_Spazio.

The trouble is where these names live. They are fixed identifiers, yet they are read from the converter as member fields. That couples the settings code to Convert, and it also means the match could quietly break if those members are ever set to something else at runtime. A shared CmnStr holder with St_ATTR, St_ATTRNAMED, St_GRAIN, St_NEST and St_EDGET/B/L/R gives every consumer one source. I could keep Convert as a facade that forwards to CmnStr, but that keeps the dependency I'm trying to cut. The space is simpler still, so a literal " " is clearer than another constant.

I have to keep the boolean structure exactly as it is. The first condition depends on && binding tighter than ||, and the existing comment says so. I change only the right-hand operands so the grouping stays the same, and every j value (369, 1936, 1486, 2031, 2032, 2034, 2033) stays with its field. I also have to make sure the CmnStr values are byte-for-byte identical to the old Convert labels. Settings already saved under those names must still match, because C# == on strings is ordinal, so any difference in case or spacing would stop those entries from matching. I need to check whether Convert assigns these labels from configuration or localisation. If it does, switching to constants changes behaviour for non-default setups, and that needs a look before I proceed. Likewise, I should confirm m_Spazio really was a single ASCII space.

Other files need the CmnStr definitions, and any remaining readers of the Convert label members should probably move over too. Once nothing references those members, they can be removed. A project-wide search for m_Field...LAB and m_Spazio will show what is left.

Tests should cover a few things. Each field name maps to its j value, and only when its enable flag is above zero. The edge fields set enEdgeProp. ATTR and ATTRNAMED resolve to 369 independently of each other, each under its own flag. In the nest section, a name matching St_ATTR pulls in the tool-setup titles. Finally, a list entry containing spaces comes out "%"-joined with "&nbsp;" in place of every space.